A wizard is first shown at 8 bpp, where it takes the palette's colours, and later shown again at 32 bpp. Controls that inherit their parent's background, such as the title label on the title bar, keep the palette colour instead of returning to their own. Their original look should come back.

In the four-argument UpdateControlColor, the control's own colour is handled first. It records the initial BackColor in mHashControlColor, probably only when no entry exists yet, and then either overrides it or restores it from the table. Only after that does it recurse into control.Controls. A child that has no BackColor of its own reports its parent's colour. So when the parent is overridden first, the child records the parent's palette colour as its "initial" colour. On the later restore pass, that wrong value is written back and the child stays palette-coloured.

The fix is to walk the subcontrols before touching the parent. Each inheriting child then records the parent's real colour while it is still in place. The recursion still goes through the three-argument overload, so each child picks its own closest match. Because the order applies at every level, deeper descendants are handled bottom-up as well.

A test should build the wizard, call the fix with override true and then with false, and assert that the LabelTitle BackColor equals the PanelTitle BackColor.